When saving a biography fails on the server, the app still keeps the edited text in the local profile, tells other screens the bio was updated, and closes the editor. A failed save should leave the profile unchanged, notify no one, and keep the editor open.

Right now UpdateBiographyAsync writes Biography.CurrentValue into Profile.UserProfileInfo.Biography before it awaits api.Users.UpdateBiography, so a failing call leaves the edit in memory. On top of that, sending BioHasBeenUpdatedMessage and calling CloseModel both sit in the finally-style callback next to IsBusy = false. That callback probably runs on error as well as on success, so a failure still broadcasts the edit and closes the dialog. I could just wrap the assignment in a try/catch. It is simpler to order things correctly: await the API first, then assign the biography, so an exception skips the assignment.

The message and CloseModel belong in the onNext handler of Subscribe, which should only run after success. Resetting IsBusy stays in the finally callback, and the error handler still passes e to ExceptionHandler.Handle. One thing I need to confirm is that the observable emits exactly one value on success; otherwise the send could fire zero or several times. A test should make the API throw and check four things: the profile biography is unchanged, no message is sent, the model stays open, and IsBusy returns to false. A success test should check that all of those do happen.